The SoundController's keep-across-scenes field is misspelled as "dontDestoryOnLoad". The typo makes the code harder to read and search. It should be spelled "dontDestroyOnLoad" everywhere it is used, and the singleton behaviour should stay exactly as it is.

The private bool that decides whether the SoundController survives scene loads is named dontDestoryOnLoad. That name is read in two places. The first is the lazy Instance getter, after FindObjectOfType locates an instance. The second is Awake, when the first instance claims _instance. In both places a true value leads to a GameObject.DontDestroyOnLoad call. Because of the typo, a search for "Destroy" misses the field, and it reads like a mistake. I am renaming the field and both reads together, so the class keeps compiling and nothing changes at runtime.

The field is private and, according to its doc comment, never assigned, so it stays false. It also has no SerializeField attribute, so there is probably no serialized data keyed to the old name, though I still want to check scenes and prefabs to be sure. Callers elsewhere cannot reach a private field, so the rename stays inside this class. I am leaving the unassigned-flag behaviour alone, since fixing it is a separate matter from the spelling. A test only needs to confirm that the class compiles and that duplicate destruction in Awake still works.